Several checkout paths fail badly when something goes wrong. If the connection drops while the customisation answers are sent, the user gets an error, but a later retry can send the old free text instead of what they have since typed. Tapping Checkout with no connection gives no message at all. A delivery address typed after another page briefly covered its form may not count. After any of these failures the shopper should see "Something went wrong with your order. Please try again." and be able to retry and finish with what is on screen. The card payment button should read "Pay by card".

Today the customisations view model loads the basket customisations, and on an exception it only calls TrackException. The user gets no feedback, and Customisations stays null. The continue handler then calls SelectMany on that null list. When it submits, it rewrites every answer whose Value is the "Other" marker to its ValueForOther, in place, on the bound objects. If that submission fails, the picker no longer holds "Other". It holds the old free text, so a retry after editing the free-text field still sends the stale value. Required fields that pass validation also keep any HasError flag from an earlier attempt.

I want the marker put back once the answers have been sent, and put back on the failure path too. That keeps the bound objects consistent with what the user sees. I could copy the list before submitting, but the existing comments say the same objects are validated, edited and submitted on purpose so that error flags show in the UI, so I keep that design. Load failures should show the Checkout_ErrorUnknown popup. Continuing with nothing loaded should submit no answers rather than crash. Every required field should start a validation pass with its error cleared.

For the tests, the existing customisation test extends naturally. It fills the form, then turns the network off and expects the error text. Then it turns the network on, changes the second field to Navy, proceeds, and asserts from the store that "Thread colour" is Navy. That pins down the stale-value bug directly.

A separate test taps Checkout offline from the basket. It expects to stay on BasketView with the error text. The delivery address case needs another test: open the add-address form, follow an event link and come back, then type the address and proceed. It should reach BasketCheckoutView with a total of £15.50. Why the covered form currently loses its input still needs a look; it is probably about where continuations resume after the page returns. The payment view's button label changes, so the two card-payment tests must tap "Pay by card".